The XML doc comments on the MRUMenu class in the MyControls namespace are written in Czech. This covers the class summary, MruException, ShowClearRecent, AddItem and the private rebuild routine. Developers who don't read Czech can't follow them, and IntelliSense shows text that clashes with the rest of the documentation. Please translate these summaries into English. The meaning must stay the same, including the registry location description, and the code's behaviour must not change.

Today the summaries on MRUMenu are in Czech. They describe a submenu of recently opened files stored under HKCU\Software\firma\produkt\MRU as File1, File2 and so on, newest first. They also describe an exception for load or save failures, a property that adds a clear-list item with given text, a method that puts a file first and moves it up if it is already listed, and the private Obnov routine that rebuilds the dropdown items. I want each summary rendered in English with exactly the same meaning. "firma\produkt" is a placeholder for company and product, so I translate it to company\product rather than leaving it as if it were literal key names. Whether that path really comes from application settings still needs a look elsewhere, but the comment only describes the shape.

I am deliberately touching only the comment text, not identifiers. Names like soubory, Obnov and bShowClear are unclear to English readers too. Renaming them would widen the change beyond documentation and risk breaking callers or other files, so that is a separate task. The AddItem code compares paths case-insensitively, but the English summary does not claim more than the Czech one did. Nothing behavioural changes, so there is no new test to write. Building the project and checking that the XML doc output still compiles without warnings is enough.